The hex-string parser silently accepts the punctuation characters that sit between '9' and 'A' in ASCII, such as ':' or '@', and turns them into ordinary digit values instead of rejecting them. Malformed input should fail with the existing "invalid digit" FormatException. Separately, when a hex dump starts at a startIndex that is not a multiple of 16 and all the data fits on one short line, the text column shows characters for bytes before startIndex and is padded to the wrong column. The dump should show only the requested bytes, correctly aligned.

In the parser, any character at or below '9' is treated as a decimal digit, and everything else is computed as the character minus 'A' plus 10. The comment assumes anything below '0' goes negative and anything past 'F' goes above 0xF, and both are caught by the range check. But characters from ':' to '@' lie between the two ranges. They come out as small positive values inside 0..0xF, so they pass the check unnoticed. I want a third branch: a character above '9' but below 'A' maps to -1, so the existing negative check throws. Lowercase letters still land above 0xF and are rejected, which matches the error message. I keep the single range check rather than rewriting it as a lookup, so the change stays small.

In the dump, the branch that pads a short line computes the indent from (i % 16) alone. Its text loop also starts at the row boundary i - (i % 16). When startIndex falls partway into that row, the row never printed hex for the bytes before startIndex. Yet the text column still prints them, and the indent is too small by three characters for each of them. I compute how many bytes of this row come before startIndex, floored at zero so later rows are unaffected. I add that count to the indent and start the text loop after those bytes.

Tests should check that ':' and '@' throw FormatException while "0A" and "FF" still parse. For the dump, an unaligned start that ends within its first row should give text aligned with full lines and no characters from before startIndex. An aligned start should produce the same output as before.